When a logger already running a campaign that holds stored points is opened in online mode, the online campaign window counts those stored points even though none of their values are read. The window should hold only the points it actually reads online. A test should cover this case so it does not come back.

When the online window is first opened, the connected logger's configuration is read and a FRM_campagne is built on _appareilConnecte. LireConfiguration fills Campagne.NbPoints from the header with the number of points stored in the logger. No values for those points are loaded, so the window starts with a count that does not match what it holds. I could skip or filter the stored points somewhere inside FRM_campagne. But the mismatch is created in the one place where the online window is built, so the simplest fix is to reset NbPoints to zero right after LireConfiguration, before FRM_campagne is constructed. I still need to check that nothing else reads that header count from this object afterwards.

The existing online test starts from a fresh C220 with no points, so it never hits this case. I am extending ModeOnline_LesPointsArriventDansLaFenetreDeCampagne to find the single device, read its configuration, launch a campaign, and read the configuration again. It then asserts that NbPoints is non-zero before BTN_online is clicked. That way the test checks that points arriving in the campaign window come only from the online reading.